The IFC components fill their enum-backed type inputs (slab, stair, beam, wall, sensor, alarm and so on) through a tangle of differently named ggGHBasic helpers that all do the same job. Use one consistently named helper everywhere so the parameter setup reads alike and stays easy to maintain.

This slab component builds a ParamIfcSlabType, fills its choices from Enum.GetNames(typeof(SlabTypeEnum)) through ggGHBasic.registerEnumProperties, and then adds it as the Type input. Other components do the same thing with registerEnumProperties, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, setParamListEnum, set, addNamedValues, AppendEnumerationObe and addLookupList. Every call has the same shape: a param plus an array of enum names. Having this many names for one job is what I want gone. The obvious choice is AddNamedValues, which keeps the best existing name and follows .NET PascalCase. Picking an arbitrary survivor or leaving aliases in place would keep the clutter around.

Here the change is only the call name. The argument order and the later optional flags on pManager[1] and pManager[3] stay as they are. The old helper names probably need to be removed or forwarded in ggGHBasic, and every caller in the other components has to move over. I still need to check whether the generic setParamListEnum<Status> overload behaved any differently. A test should confirm that the slab Type input still lists SlabTypeEnum names in enum order.